Across the logic code, leftover oddities make it harder to read. In this file, two debug messages wrap an interpolated string in a redundant string cast. The debug output should read as plain, idiomatic code and print exactly the same text as today. That matters because later edits to these messages should be easy and safe.

In this file, two dbg.Add calls cast an interpolated string to string. One is the OPEN footprint-boundary message that fires when the ring-0 knot count is not 2. The other is the ZSYM message that reports the top-z difference when the path is walked backwards. An interpolated string is already a string, so the cast adds nothing. It only makes a reader stop to ask whether it matters, for example for overload resolution on dbg.Add. Since dbg is probably a plain list of strings, it does not.

I drop the casts and leave the text, format specifiers and control flow alone. The fallback still returns null, and nZAsym and zAsymMax still update the same way. This fits the wider cleanup that gives unclear identifiers and magic numbers clearer names elsewhere. No new test is needed. Existing checks on the debug output should see identical strings, and a successful compile is the main thing to confirm.